Two lookups of time registrations return the wrong row. First, when an absence started on an earlier day, its reason is not found, because the search for the B5 registration that carries the reason only looks at the given date. It should find the most recent such registration before that date. Second, when the "latest registration at or before a point in time" lookup is given sequence numbers to exclude, it can still return a registration at that same timestamp whose sequence number is at or above the lowest excluded one. It should only return registrations that come strictly earlier.

I start with the absence-reason query. The derived table aliased s picks the top row from stemplinger for the employee where dato equals the given date, the type is the B5 "fravaer ut" type, and a reason is present. It orders by Tid descending. The comment on the union says one source is "reasons from absences that started earlier". An absence that started on an earlier day has its B5 registration on that earlier day, so a match on dato = date never finds it. That source comes back empty in exactly the case it exists for. The filter has to become dato < date. Once several days qualify, ordering only by Tid is wrong, because it would compare times of day across different dates. The ordering has to be dato descending first, with Tid descending second to break ties within the latest day. The comment above the query also says "on date" and should say "before date".

The second query picks the latest registration for an employee at or before a point in time. It leaves out some supplement types and, optionally, a list of sequence numbers. The subquery finds max(stemp_dato_tid) over rows strictly earlier than the date, which pass the NOT IN clause ({0}). It also includes rows exactly at the date, which pass the sekvensnummer < minSequenceNr clause ({1}). The outer query then takes every row with that timestamp, filtered apart from the type exclusions only by {0}, and orders by sekvensnummer descending.

That outer filter is where the result goes wrong. Say the maximum lands exactly on the date because some row there has a low sequence number. The outer query then also accepts rows at that timestamp with higher sequence numbers that simply were not in the exclusion list. Sorted by sekvensnummer descending, one of those is probably what the caller gets. I want the outer query to apply the same boundary rule as the subquery. A row at an earlier timestamp is always allowed. A row at the date itself needs a sequence number below the minimum excluded one. I will add this as a third format slot, {2}, placed after the subquery's closing parenthesis and before ORDER BY. I considered reusing {1}, but it is a bare AND on sekvensnummer. Outside the subquery that would wrongly drop earlier-timestamp rows with high sequence numbers. So the condition has to be an OR of both parts.

The existing code gives every occurrence its own parameter name: positionId1, date1, date2 and so on. That suggests names cannot be reused within one command here. So the new clause gets fresh names, date3 and minSequenceNr1. They are added in the same branch that adds minSequenceNr, bound to the same date and minimum values. When the exclusion list is null or empty, the new clause stays an empty string and no extra parameters are bound. The query is then the plain "latest at or before date" as before. The string.Format call needs the third argument, and the clause itself contains no braces, so the warning about doubled braces does not apply.

Edge cases I want to keep in mind. If the maximum is strictly before the date, the new clause is always true for the outer rows, so nothing changes there. If every candidate at the date is excluded or too high, the subquery already falls back to an earlier timestamp. For the absence query, a B5 registration on the date itself no longer counts. Other callers or union branches that relied on same-day matching still need a look.

Tests should cover these cases:
- An absence started a day or more before the date yields its reason.
- With B5 registrations on two earlier days, the later day wins, even when its Tid is earlier than the other day's.
- Two registrations share the boundary timestamp and the exclusion list holds one of them. Any registration at that timestamp with a sequence number at or above the minimum excluded one is not returned, and one below it is.
- An empty exclusion list gives the same result as today.